On the service-invoice (khedmat) screen there are two problems. An invoice that the taxpayer sent themselves is not caught by the warning that says it was sent by the taxpayer. After editing, or after nothing was selected, the list reloads sales invoices instead of service invoices. Both should behave correctly for service invoices.

The check on dtSearch.Rows[0]["TypeSend_MySelf_Sam"] now compares against "Sam". The message it then shows says the selected service invoice was sent by the taxpayer themselves ("توسط خود مودی") and points to the related page. That text matches the "MySelf" value, not "Sam", so the wrong case is blocked. A self-sent invoice slips past this branch, so the comparison should be against "MySelf". The earlier branch, the one that returns and resets the cursor, stays as it is. I still need to look at what it tests, so I can be sure the two branches don't overlap.

After the loop, the refresh calls Search_Forosh. That looks copied from the sales screen, so the grid comes back with the wrong data. It should call Search_Khed. The comment notes the refresh also runs when no row is checked or the editor is cancelled, so this fix covers those paths too. The same wrong refresh call shows up in another form, and it needs the same fix there. A test should confirm that a row marked "MySelf" brings up the warning and stops processing. It should also confirm the grid reloads service invoices after editing, after cancelling, and when no row is selected.